The method return codes and error types use all-caps names such as `WELVINIAReturn.NORMAL`, `ERROR`, `BREAK`, `CONTINUE` and `WelviniaErrorType.INVALID_TYPE`. These clash with ordinary C# naming. "NORMAL" also says little about what the caller should do next. Anyone writing shell methods against this API has to use these names. We want clearer, conventionally cased names across every method, including map merge, with no change in behaviour.

The map merge method checks that its target ref is a `Hashtable` and that attribute 0 is also a `Hashtable`. It reads an optional index from attribute 1, then folds keys into the target. Along the way it returns `ERROR` on lookup failures, `INVALID_TYPE` through `ThrowRef` or `ThrowError(…, 0)` on type mismatches, and `NORMAL` on success. I'm switching it to `Error`, `Type` and `Continue`. The merge logic and the index rule stay exactly as they are. This is a mechanical rename, so I'm doing it in every method file at once rather than adding aliases beside the old members. Aliases would leave two spellings in circulation.

The dangerous spot is the mapping itself. The old `NORMAL` becomes `Continue`, while the old `CONTINUE`, which means "skip this entry", becomes `Next`. A blind find-and-replace of `CONTINUE` to `Continue` would silently turn a skip into normal flow. So loop-driven methods like the map foreach need to be checked by hand. Comments that still name the old members probably need a look too.

Tests should confirm three things:
- Merge still keeps existing values when the index is 0 and overwrites them otherwise.
- Type errors are still reported against the ref or against attribute 0.
- A body returning `Next` still skips the template, while `Break` stops the loop but keeps the output written so far.